When a session is lost under Mono, the client sees a TimeoutException. Today AS_ApplyUpdates and EjecutarSQL respond by reconnecting and sending the same call again. The server may already have run the first call, so a delta or an update statement can be applied twice. After a timeout, the call should be reported to the caller as an error, not resent. The next call should still work on a fresh session.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on the new channel. A timeout does not tell me whether the server ran the request before the session died. Resending a delta or a statement like "update t" can therefore change data twice. The fix is to keep the reconnect, so the following call gets a new session, and to throw a COMException instead of retrying. The message should follow what the general Exception branch seems to build from the exception type name and Message: EjecutarSQL puts two spaces between them, AS_ApplyUpdates none. I'm not adding an idempotency scheme. Reporting the failure is the only thing that is correct without server support.

InicializaServer only assigns a new channel to com, and the old one would linger. I'll abort it as IClientChannel when com is non-null, so its connection and server session are released. The EjecutarSQL summary should say the retry applies only after a communication failure. In the tests, after BreakSession the first call must throw COMException with the exact text, and a second call must succeed on the rebuilt session.